Error handling in the DOCX merge code is out of step with the rest of the library. It still uses its own error enum and generic codes, while other operations use the shared error catalogue. Callers need merge failures to carry the same stable, specific codes as everything else. That way they can tell "too few documents" apart from "unreadable document".

The merge routine throws SolneTorException with SolneTorError.InvalidArgument when it gets fewer than two documents. It throws SolneTorError.DocumentCorrupted both when a file fails to open and when a document has no body. The other DOCX and PDF operations are moving to the shared ErrorCodes catalogue: DocxInvalidDocument for a missing part or body, InvalidInput for bad arguments. So merge should use ErrorCodes too. The two open/body failures both map to DocxInvalidDocument, matching what the replace and watermark code does for a missing body. The too-few-documents case gets DocxMergeTooFewDocuments rather than the generic InvalidInput, so callers can tell it apart. The options records also seem to be switching to PascalCase positional parameters, so the default construction here becomes DocxMergeOptions(PageBreakBetween: true).

The messages and the page-break default stay as they are. Other files still need a look: probably the old SolneTorError type has to go or be aliased, and ErrorCodes must define the new merge constant. Tests should cover a null list, an empty list and a one-document list, each giving DocxMergeTooFewDocuments. They should also check that a corrupt file or a bodiless document gives DocxInvalidDocument and keeps the inner exception when opening fails.